Calling Inicializar for one instance alters the default labels that EtiquetasIni holds for the follow-up notes (SegNotas through SegNotas5) and the client screen (CliAmpliada, CliPestaña1, CliPestaña2, CliTitulo, CliTitulo2). A later call for a different instance then falls back to labels customised by the earlier one instead of the real defaults, so captions bleed from one instance's settings into another's. Each initialisation should start from the untouched defaults, and the shared default label sets should stay the same no matter how many instances are initialised or in what order.

Right now Inicializar sets SegNotas, SegNotas1 through SegNotas5, CliAmpliada, CliPestaña1, CliPestaña2, CliTitulo and CliTitulo2 straight from the matching Configuracion.EtiquetasIni members. Those are array references, so the property and the default share one array. The existing comment says as much: the indexed writes that come later in the method, which put per-instance values into single slots, also land in EtiquetasIni's arrays. Later calls read those arrays as fallback values, so they see whatever the previous instance wrote. That is the leak.

The fix is to give each property its own array. Clone on a string array followed by a cast back to string[] is the smallest change. A shallow copy is enough because strings are immutable and the writes only replace slots; they never change an element in place. I could instead make EtiquetasIni hand out fresh arrays or expose them read-only, but that touches every other reader of those members. Copying at the point of assignment keeps the contract local to this method. I'll also rewrite the comment so it states the new behaviour rather than the old aliasing.

Edge cases: Clone throws if any of these EtiquetasIni arrays is null, whereas plain assignment would quietly pass null through. Those members probably always hold initialised arrays, but I still need to confirm that. ExpAmpliada, ExpPestaña1, ExpPestaña2 and the assignments after them stay as they are. If any of them is also an array that later code writes into by index, it has the same problem, and I should check that before calling the job done. A test should call Inicializar for one instance whose settings override some SegNotas and Cli labels, then for a second instance without overrides. It should assert that the second instance gets the untouched defaults and that the EtiquetasIni arrays still hold their original contents.